On the clear screen, pressing the reward button several times in quick succession makes the roulette draw again on each press. Each press can start its own spin and bonus, so the amount announced and the amount paid may not come from the same draw. The roulette should be decided by the first press that starts the ad, and further presses should do nothing. The coins shown should be exactly the coins paid, and all the panels should credit coins and save the player in one consistent way.

Right now every click on `_rewardBtn` calls `DetermineBonusRate`, then `UpdateBonusRate` to spin the roulette, and starts the ad. It also schedules a one-second `Delay` that computes `Math.Ceiling(_coinCount * rouletteMult / 10.0)` for the barrage and `TouchDarkBackground`. The ad's success callback recomputes the same expression again for the payout. Nothing stops a second press while the arrow is still moving, so a player who taps often gets fresh draws and overlapping spins.

My fix is to return early when `_activeArrowMove` is set. That way only the press that started the spin counts. I am relying on `_activeArrowMove` being true for the whole spin, which is probably what `UpdateBonusRate` sets, but I should check that. I also want to compute `rouletteGetCoin` once, at press time, and use that single value for the message and for the payout. Then the displayed figure and the credited figure cannot drift apart, even if `_coinCount` changes during the delay. The existing `_rewardBtn.interactable` guard stays in place, so a repeated success report from the ad's close still pays only once.

The private `AddCoin` helper is duplicated in this panel and in `GameOverPanel`, and `InGameView` adds coins and saves inline. I'll move all of these to a single `AddCoin` on the player service, so every credit goes through one path that adds to `Info.Coin` and saves. That includes `ShowItem` here. The result test should press the reward button often from the very first press rather than clicking once. After the barrage time, it should assert that the coin total grows by exactly the one announced amount.